Asking whether someone may enter a dungeon gives answers about the wrong place. The check and its "cannot enter" message look at where the person or player currently stands, not the dungeon asked about. Callers need a reason that matches the requested area.

The function takes an `area` and a person `man`, but the licence branch calls `TestDungeonLicense(man, man.NowArea, false)`. The message it builds uses `GetDungeonLicenseText(WorldData.PlayerData.NowArea)`. So the result depends on where `man` currently is, and the text depends on where the player is. Asking about `dungeon_challenge1` for someone standing in town can therefore pass the licence test, or name the wrong licence. When `man` is not the player, the message can describe a third area entirely. I am passing `area` to both calls so the test and the message agree with each other and with the question.

Other branches, such as the night cancel and the reserve check, are left as they are. The test should put a person outside the dungeon with no premium status and ask about `dungeon_challenge1`. It should expect a non-null reason that is not the out-of-period text, and `TestDungeonLicense` on that area should be false. An ordinary area like `area_trail` should still return null. If the master data has no dungeon record for `dungeon_challenge1`, the test will probably need to add one.